In the result screen's stage-clear check, a local variable has a meaningless name (`va`). It holds the stage-clear end number, shifted by an offset per selected lap (`SelectShuukai`), and is compared with the start number. Rename it so the check reads clearly, with no change in behavior.

Today, when `PDataMSc.GameData.StageClearNo` is nonzero, the code copies `StageClearEndNo` into a local called `va`. It adds 8, 16 or 26 when `SelectShuukai` is 1, 2 or 3. If that value is less than `StageClearStartNo`, it sets the BADSCORE emotion icon. The comment says this isn't made a function because the stage may not have been cleared. I'm keeping that structure. The task is only readability: `va` tells a reader nothing about what is compared against the start number.

I'll rename it to `chk_end_no`, an adjusted end number used for the check, and update every use inside this block. The offsets, the strict less-than comparison and the icon call stay exactly as they are. The variable is local to this branch, so nothing else has to change. A test would only need to confirm that BADSCORE is still set under the same conditions for each `SelectShuukai` value.